When a GUI animation is set to fade out at the end of its move, the element vanishes too early. As soon as it comes within the fade distance of its destination it is switched off, so the gradual fade-out is never seen. This happens for both plain moves to a position and moves along a path. The element should instead fade smoothly as it nears the end and only be hidden (fully transparent and inactive) once the move has finished, so the end-of-animation fade looks the way it is configured.

In the per-frame update handler, CheckFade, opacity is the remaining distance to the target (m_v3NewPos, or the last point of m_av3Path) divided by m_fDistanceFromEnd. Once that value is at or below 1.0, Fade is called with a trailing true. The comment beside it already admits the effect: deactivation happens on the first frame inside that range. The true flag is probably the deactivate switch, so the object is turned off at an opacity near 1 and never shows the partial values that follow. That explains why the fade is invisible.

CheckFade cannot reliably tell which frame is the last. Opacity depends on distance and easing, and it may never land on exactly 0. Checking for something like fOpacity <= 0 would be fragile. The tween itself knows when it is done, so I want to pass an oncomplete callback to both iTween.MoveTo calls, the position version and the path version. It targets this.gameObject and takes a FadeParams carrying m_sAnimationGUIName and the object, just as the onupdate parameters do. The new EndFade handler calls Fade with 0 opacity and true. It does this only when m_bFadeAtEndAnim is set and the name in the params matches m_sAnimationGUIName. That way another animation on the same behaviour cannot switch the object off. CheckFade keeps its opacity calculation and simply stops passing true, so it only updates transparency. The comment there needs updating to say EndFade now handles deactivation.

One edge case: if the tween is stopped or replaced before it finishes, oncomplete will not fire. The object would then stay active at whatever opacity it last reached. That is a change from today, where it would already be off. I should check whether anything stops these tweens early. Another is the name check in EndFade: it returns early unless the names match, so I need to be sure the FadeParams passed on completion carry the same name the behaviour was set up with. Since both the update and completion params are built from m_sAnimationGUIName, they should.

A test should check these behaviours:
- During the fade range the object stays active while its opacity falls below 1.
- After the move completes its opacity is 0 and it is inactive, for both the position and path variants.
- With m_bFadeAtEndAnim off, or with a different animation name, completion leaves the object active.